Several projected WinRT classes in the Windows.* namespaces call System.Threading.Interlocked.CompareExchange without qualifying it. Their lazy creators for the query-interface cache and the additional type data use this call. Inside a namespace such as Windows.ApplicationModel.Background, the bare name System can bind to the Windows.System namespace instead of the root System namespace. When that happens, the call fails to resolve and the code does not compile. These call sites should always reach the .NET Interlocked type, whatever WinRT namespaces are referenced, and behaviour should stay the same.

Each class here has two private helpers, MakeQueryInterfaceCache and MakeAdditionalTypeData. Each helper lazily creates a ConcurrentDictionary and stores it with Interlocked.CompareExchange against null, then returns the field. The comments say what that gives: if threads race, only the first dictionary stored survives, and every caller returns that one. The surrounding code is careful to write global::System for everything else: the ConcurrentDictionary return types, RuntimeTypeHandle, Guid and the WinRT types. The Interlocked call is the exception, written as System.Threading.Interlocked.

The problem is how C# looks up a simple name. The lookup for System starts in Windows.ApplicationModel.Background and walks outward through Windows.ApplicationModel and then Windows. Each enclosing namespace's members are checked before the compilation-unit level is reached. If a Windows.System namespace is present in the compilation, which a WinRT projection probably has, the lookup finds it first. The name then binds to Windows.System.Threading, which does not contain Interlocked, so the call fails to compile. The global:: alias skips that walk and anchors the name at the root namespace.

A using directive at the top of the file would not fix this. Namespace members found while walking outward take priority over compilation-unit usings, so Windows.System still wins. A using alias for Interlocked could work, but it would add a new name to every file for one call. Writing global::System.Threading.Interlocked matches the style the rest of these members already follow. It is also the smallest change that cannot be captured by a nested namespace.

The same pattern repeats in many files, across Windows.ApplicationModel.Email, Windows.UI.Input.Spatial, Windows.Graphics.Printing.Workflow, Windows.Graphics.Printing.PrintTicket, Windows.Networking.Proximity, Windows.Media.Effects, Windows.Media.Editing and others. Every occurrence needs the same qualification, or the build failure simply moves to the next file. In this file the statements discard the result with `_ =`, while some other files call it as a bare statement. That difference does not matter here, and I leave it as it is. The change only touches the Interlocked call. The CompareExchange arguments, the null comparand and the returned field stay exactly as they are, so the first-writer-wins behaviour is unchanged. Some other places may still start a type name with a bare System, such as a return type written as System.Collections.Concurrent.ConcurrentDictionary in one of the Spatial files. Those can hit the same capture, so they still need a look, but they are outside the Interlocked fix.

The main check is that these classes compile in a project where a Windows.System namespace is in scope. A test should pin that down, so this resolution bug cannot come back. Beyond that, a small concurrency check is worth adding. Call MakeQueryInterfaceCache and MakeAdditionalTypeData from several threads on a fresh object, and confirm that every caller gets the same dictionary instance. That shows the lazy one-time creation still holds after the name change.